The generated ResourceService partial classes in the LorveTra namespace refer to System through using directives and type names such as System.Guid. Any namespace or type named System nearer in scope can capture those names and break the build. These references should always resolve to the real framework namespace.

Today this partial of ResourceService opens LorveTra with plain `using System;`, `using System.Xml.Serialization;` and similar directives, and GetManagerEmailByUserId takes a `System.Guid userId`. In C#, a using directive inside a namespace, or a qualified name like System.Guid, is looked up from the enclosing namespaces outward. So if LorveTra, or any referenced assembly such as the Alvovio or JalteZa code, ever brings in something called System at a closer scope, these names bind to it instead of the framework. Prefixing with `global::` anchors the lookup at the root. This is the same idiom generated proxy code commonly uses.

A single alias could also work, but `global::` is the uniform fix that needs nothing new. The same treatment goes into the other ResourceService partials: their using lists and the Guid and Guid[] parameters. Some bodies still say `new System.Guid[]`, and I'd like to check those too. The method logic does not change. The build itself is the test, and ideally a stray System type placed in LorveTra should not break compilation.